After a match, the reward drones still take presses while they fly off. Pressing Collect and then Watch on the big-reward drone can grant or start a second reward. Once one reward drone has been pressed, the others should ignore input so only one reward is given.

Today the match test presses RewardNormal/Collect and checks that coins equal NormalRewardAmount. Nothing stops a player from also pressing RewardBig/Watch, or Collect again, while the drones animate away. The cause is that DroneMenuItem's Exit only starts the fly-off coroutine and deactivates the object at the end, so its buttons stay interactable the whole time. I fix this in the drone itself rather than guarding each reward handler. Exit sets every child Button non-interactable, including inactive ones. The flight restores them only when it ends without deactivating, which is the Enter case. This covers any drone, not just the reward pair, and a re-entered drone becomes usable again.

The test should press Collect, then Watch, tick 0.1, and press Collect again. It then asserts that coins still equal exactly NormalRewardAmount and that the MatchReward select_content event is logged. I should probably check that the test host's "click" respects Button.interactable. Otherwise the test proves nothing.